The graph data-provider interface and its accessors have names nobody can read (IAMR, sjEN, VjEc, EjEg, plus the base class tA3v). Layout code that asks the graph for per-node or per-edge data, such as port constraints, candidate sets, group IDs and parent IDs, is very hard to follow or review. I want the interface, its object and boolean read/write methods, and the abstract provider base to have plain descriptive names, used the same way everywhere. Behaviour must stay exactly the same. Only the vocabulary should change, so callers and subclasses read naturally.

This class gathers a lot of per-edge and per-node data while it is being built. It fetches providers from the graph with ijb7 and a key, for example LllN.dllK, Ulh1.Wlhm or bALm.pALU. It holds them in locals and fields typed IAMR, and reads values through sjEN. The local maps it builds (XqXT from Cjb0, NqCc from IjbT) are read through the same sjEN and written through Set, so they probably implement that interface too. Boolean data goes through VjEc to read and EjEg to write. Examples are the dummy-node markers, the edge flags, the reversed-edge toggle in d(), and the group check on LlQv.KlQe. Two nested classes, ParentIdProvider and NodeIdProvider, derive from tA3v and override sjEN.

The problem is only readability. Every one of these call sites uses an accessor whose name says nothing. A line like reversedEdges.EjEg(edge, !reversedEdges.VjEc(edge)) hides a plain boolean toggle. So I want to rename the interface to IDataProvider, the getters to Get and GetBool, the setter to SetBool, and the base class to DataProviderBase.

I could add friendlier aliases, such as extension methods or a thin wrapper, and leave the old names in place. That would give two vocabularies for one concept and make call sites inconsistent. A wrapper would also add a layer around graph-registered providers. Renaming the declarations and every use keeps one name per operation and has no runtime cost. Set already has a readable name, so it stays as it is. The map types XqXT and NqCc, and the graph methods ijb7, Cjb0 and IjbT, are outside this rename, so I leave them alone.

The main hazard is the overrides. ParentIdProvider and NodeIdProvider must override the renamed abstract method, so their override of sjEN becomes an override of Get. Because they use the override keyword, a missed rename should fail to compile rather than silently stop overriding. Still, I need to rename every subclass of the base class across the project in the same step. The same applies to every other implementer of the interface and every caller. Other classes in this namespace hold the same kind of fields and locals: the group-layout context, the edge-group routing code, and the subcomponent layerer. They all read providers the same way and need the same treatment. There are probably more files beyond those. The compiler will list any I miss, because old names that are no longer declared stop resolving.

Nothing about meaning changes. The null guards on each provider stay as they are. GetDescriptor still falls back when the provider returns nothing. ParentIdProvider still prefers the original provider's value and otherwise falls back to parentMap. NodeIdProvider still returns the key itself when the original provider yields null. I will keep these fallbacks exactly, because the parent and node ID providers are installed for dummy nodes.

For tests, the goal is to show that behaviour is unchanged. A clean build of the whole solution is the first check. Beyond that, there should be tests for the following. ParentIdProvider returns the original value when one is present and the parent-map value otherwise. NodeIdProvider returns the node itself when there is no ID. Calling d() twice on the same edge leaves e(edge) false again. A dummy node is reported by b(node) as a dummy while an ordinary node is not. Port constraints and port candidates set on edges come back from the source and target accessors, and they are swapped correctly for reversed edges.